Right now the JSON settings files override environment variables and command-line arguments. appsettings.Development.json is also loaded in every environment, not only Development. Deployments need environment variables and the command line to win over the files, and the Development overrides must stay out of other environments.

The code adds appsettings.json with reload and then always adds appsettings.Development.json after it. The builder probably registers environment variables and the command line before this point. Because later sources win, both files currently beat them. That is why the start test set CheckIntervalSeconds to 99 in the environment and still saw 7 from the Development file. I gate the Development file on builder.Environment.IsDevelopment(). I could clear and rebuild the whole source list instead. Re-adding AddEnvironmentVariables().AddCommandLine(args) after the files is less intrusive and keeps whatever else the builder registered.

One side effect is that a key also set in the environment keeps its environment value even when the reloading base file changes. I accept that. The test then needs to pin two things. First, the environment value of 99 shows up in both the console and the file log. Second, a LogPath set only in the Development file is ignored when no Development environment is set, so the log still lands in service-*.txt.